Loading customer profiles is slow when a query returns many customers, because their subscriptions are fetched one customer at a time. Each customer should still get its own subscriptions, ordered by start date, but loading a list of customers should not get slower with every customer added.

Right now `Customers` runs the customer select and then, for each customer, a separate `Query<Subcription>` filtered on `idcliente = @id`. That is one extra round trip per customer, so a large result set means hundreds of queries. I could cache or parallelise those calls, but the simpler fix is to collect the distinct customer ids and fetch every subscription in one statement with `idcliente = any(@ids)`. That form probably relies on the provider passing an array parameter, which I should confirm. I then group the rows with `ToLookup` on `idcliente` and hand each customer its group as a list.

For that grouping to work, `Subcription` needs an `idcliente` property, and the select has to return that column. The property is a string, and I still need to check that it matches the type of `c.id`. A lookup returns an empty sequence for a missing key, so customers without subscriptions get an empty list, not null. An empty customer list gives an empty `ids` array, which should simply return no rows. Grouping keeps the `start_date` order within each customer. The new property may now also show up wherever `Subcription` is serialised, so that needs a look. A test should cover several customers, each receiving only its own subscriptions in date order, one customer with none, and an empty result.